After changing the language or country in the settings and confirming, the map page comes back showing old content. Its search placeholder, car parks and news stay in the previous language or country until a restart. They should update at once when the user returns.

When the map view model is navigated back to, it only looks at a few parameters, such as NumPCardKey for showing a P-card QR code. The settings view model already adds MustReloadData and BackFromSettings before it navigates to root, but the map side ignores them. So SearchBarPlaceholder, the parking list and the news keep what was loaded first. I will handle MustReloadData in the same dispatched block, remove both keys so a later navigation does not trigger a reload again, and run an async reload. The reload fetches the "searchParking" translation and calls GetData(true) on the parking and news managers, probably forcing a fresh fetch rather than a cached one.

An async void method is acceptable here, as with other UI handlers, but errors thrown in it will not be observed. The menu has to follow the new language as well. In settings, the shell is therefore asked to raise translation-ready before it navigates. The UI test should wait for "Rechercher un parking" on the map, then open the menu and wait for "Réglages".